The unit-availability rule test checks Level2 too early in its sequence. Its Mage-open and ChickenThrower-locked assertions are not checked in a state that matches how players reach Level2. The test should verify Level2's roster only after saved progress has been unlocked, so the test stays reliable.

The test currently asserts Swordsman and Archer open and Mage and Cannon locked. It then loads Level2 straight away and expects Mage open and ChickenThrower locked. Only after that does it go to Level0 with ForceUnitAvailiable, where it asserts Mage locked, then call GameStorageManager.UnlockLevel(3) and load CustomBattle. The Level2 check runs before any stored progress is unlocked. Availability probably depends on storage state as well as on the loaded level. If so, the early check either misses the unlocked state or leaves state behind that the later Level0 assertions depend on. Mage's AvailableFromLevel is 2 and ChickenThrower's is 3, so the Level2 expectations only make sense once progress is there.

I'll move the Level2 block to just after UnlockLevel(3) and before CustomBattle, and leave its assertions as they are. The Level0 section then runs undisturbed. I'm not adding a separate unlock step, because UnlockLevel(3) already exists in the test. Level2 should still lock ChickenThrower at that point, and CustomBattle should still open it.